Hovering a tile in the play rows brings up a preview card that only shows the tile's own still and a strip of frames. From the card you cannot open the file, and you cannot page to the other files in the same row. Users expect the card to behave like the tile it came from: open the file it is showing, and step through the same order. Cards that stand for a single clip should get the same preview, limited to that clip. "Show in Library" should take you to the file itself. Tile thumbnails should fill their box.

The tile builder currently hands `HoverPreview.Attach` two callbacks. One fills the card through `Previews.FillCard` with this tile's box. The other fetches `Processor.Detail` for the file and turns it into frames with `Previews.Frames` at `ShotSize`, or returns null when there are none. So the card is a picture of one file and nothing else. It has no way to open what it shows or to move along the row, even though the tile's own click and its "Open" item already call `hands.Play(file, order)` with the whole order.

I want the card to reuse what the tile does instead of drawing its own content. The open callback receives a path. That matters because once the card pages, the path it shows may no longer be the tile's file. I look up that path in `order` with a case-insensitive compare, since paths are compared that way elsewhere in this code, and play the match with the same order. If nothing matches, for example because the order changed under the card, I fall back to the tile's `file` rather than doing nothing. The paging source becomes the list of paths in `order`. The hover hands stay as `HoverHands(hands, order)`, so the menu and keys are shared with the thumbnail.

Some cards show one clip rather than a row, and they need the same preview. I add a small public helper for them that builds an order of just that clip and attaches the preview with it. That way paging has a single entry and opening plays that clip alone, and callers do not have to assemble the order themselves. Where one context menu is shared between many faces, it has to know which file it is opening on before it shows. A helper sets the face's `ContextMenu` only when it is not already that menu, then tells the picker the file and order.

The menu items change too. "Edit" goes through `hands.Edit(file)` without the order. "Show in Library" goes through `hands.Reveal(file.Path)` instead of `hands.Note(file, order)`, so it reveals the file itself. The `PlayHands` members these now call still need checking. `BoxFor` asks `Thumbnails.Box.Of` for `fill: true` in place of `settled: true`, which every caller of `BoxFor` picks up. That includes `Load` on the tile, so I should glance at how those thumbnails look afterwards.

A test should check several things. Opening from the card after paging plays the paged file with the full order. A path that differs only by case still finds its entry. An unknown path falls back to the tile's file. The single-clip preview pages over exactly one path. "Show in Library" is given the file's path.